The castle tests build their own copy of the gameplay scene: cameras, the three lives, the spell cursor, the friendly attack area and a castle spawner. The shared gameplay scene fixture already builds the same scaffolding, so the two drift apart and every scene change has to be made twice. The helper that points the mouse and holds the button also sits with the card helpers rather than with the scene. Castle tests should use the shared scene fixture for both the castle and the mouse input, and every existing castle assertion should still hold.

Right now `Kinds.Castle<T>` builds its own MouseParticles with a RangeCircle child. It sets Owner, ObjectPrefab and Configuration on the player king's CastleSo and puts a fresh RectCollider into the card's `_friendlyAttackArea`. It also builds a Cameras object whose CameraController has a CinemachineImpulseSource in `_impSource`, plus the PlayerLife lives and a CastleSpawner whose `m_CastleArea` is an area at the origin. `GameplayScene.Castle()` does most of the same work, but it always makes its own default Castle prefab with a one-HP config and never wires `_impSource`. The mouse helper, `Kinds.Mouse`, lives beside the card helpers even though it is scene input.

I'll give `GameplayScene.Castle` an optional prefab. When no prefab is passed it builds the default one as it does now. It will take the card's Configuration from the prefab's `CastleBase.Scriptable` rather than from a local stats object, and it will add and wire the impulse source on the Cameras object. `Kinds.Castle<T>` then only creates the KingOfNothingAttack effect prefab, sets the owner, and hands its typed card prefab to `GameplayScene.Castle`. After that it still enlarges the RectCollider `_size`, so the friendly area covers the field. I'm moving the mouse helper into `GameplayScene` rather than keeping a second scene builder around for it. So in this test file every `Kinds.Mouse` call, both with `Below` and with `(2, 0)`, becomes `GameplayScene.Mouse`.

There are a few risks. Configuration now depends on `Scriptable` returning the stats that the `Card` helper put on the prefab, and that still needs a check. The castle now sits on the fixture's castle plot rather than an area at the origin, so the mouse positions must still land inside the friendly area. `FindObjectOfType<RectCollider>` has to find the friendly area and not some other collider. The tests should show that nothing changed in behaviour. That means card level 2 with 3 lives, 4 enemies alive before they all die, HPs of 2, 2, 5, 5 with 11 thunder children, currency 5 with 2 enemies left, and 1 skeleton spawned with 2 allies alive.